Several test classes each write their own WAVE file byte by byte, so the RIFF header logic is copied in three places and drifts in small ways. Tests need one shared way to produce mono 8 kHz WAVE files at 8 or 16 bits, so the header format is defined and fixed in one spot.

In CollectionScreenTests the fixture writes tone.wav by hand with a BinaryWriter. It emits the RIFF, fmt and data chunks for 8-bit mono at 8000 Hz, with byte rate 8000 and block align 1. PlayTests.Silence and the GameClockTests helper do the same thing for 16-bit audio, each with its own constants. The GameClockTests copy uses ToCharArray and writes samples one at a time. Three copies means a header mistake can be fixed in one and left in the others. I am putting a single Wave(path, bits, data) method in BeatmapFiles, which the tests already use to build beatmap files. It works out byte rate as 8000 * bits / 8 and block align as bits / 8. For 8 bits that gives the 8000 and 1 that were hard-coded here, and for 16 bits it gives the 16000 and 2 used elsewhere.

I chose to take raw bytes rather than samples. The callers already hold byte arrays or can build them, and GameClockTests packs each short with BitConverter, which probably writes little-endian on the usual platforms. This fixture just passes the existing tone buffer with 8 bits. What the tests should pin down is that the written files still load and play as before, so the collection fixtures and clock timing keep passing.